Across the generator, error paths build a message into a throwaway local variable and then throw it on the next line. This adds noise and is inconsistent. Exceptions should be thrown directly with their message, and the exception types and message texts must stay exactly as they are.

In the material-name registration, the code looks up the existing target for `name` in `materialNamen`. When that target differs from `name2`, it builds a message with a `StringBuffer` into a local `message` and throws an `IllegalArgumentException` with it. The local is used only once. The same pattern shows up in the other interpreter, format, parser, codegen and dialog classes that change alongside this one, so here I am bringing this spot in line with them. I am not adding a helper method, because each message has its own wording and building it inline keeps the thrown text easy to see.

Behaviour stays the same. The condition `!text.Equals(name2)` is untouched, the buffer appends happen in the same order, and `materialNamen.put(name, name2)` still runs only when no exception is thrown. A test should register one name twice with different materials and check for an `IllegalArgumentException` whose message names the reference and both materials in order. It should also check that re-registering the same pair does not throw.